The form binding code that copies values between controls and the data table has several gaps. Date-time pickers with the `X_DTP` prefix and text boxes used for dates are never written back to the table. Single-value checked list boxes save the selection rather than what the user checked, and fail when nothing is selected. Check boxes are never filled in when a record loads. Labels and combo boxes read row 0 instead of the matched row. The result is lost edits and wrong values on screen. Every supported control should save and load its own row's value reliably.

The save routine walks the form's controls and only looks at names longer than five characters whose first five letters, upper-cased, are one of a fixed set of prefixes: X_EDT, X_FCK, X_DAT, X_CBX, X_CHK and X_CLB. Anything else is skipped before it reaches the per-type branches. There is already a branch that casts to DateTimePicker and stores its Text. But a control named with an X_DTP prefix never reaches it, because that prefix is not in the filter. The first fix is to add X_DTP to the prefix check so those pickers get saved. I want to keep this as one more alternative in the existing condition rather than rework the filter, so that the other prefixes behave exactly as before.

Dates are also sometimes entered in a plain TextBox under the X_DAT prefix. I add a branch for the "dat" control type that checks whether the runtime type is System.Windows.Forms.TextBox, and if so stores its Text. I compare the type name the way the surrounding code does rather than casting blindly, because a non-TextBox control under that prefix would throw on a hard cast. I still need to confirm how ControlType is derived and what key the preceding DateTimePicker branch tests. If that branch were also keyed on "dat", my new branch would never run.

For the single-value path of the checked list box, the code currently writes chklstbx.SelectedValue.ToString(). That is wrong in two ways. SelectedValue is the highlighted row, not what the user ticked. It is also null when nothing is selected, so ToString throws. I switch to the checked items: if any exist, I store the last one in CheckedItems; otherwise I store an empty string. Taking the last checked item is a simple rule for a field that holds one value. An empty string matches how other fields treat "nothing chosen".

On the load side, the label branch for dates tests dt.Rows[0] for emptiness but parses dt.Rows[iRow]. When row 0 is empty and iRow is not, the date is skipped. When row 0 has data and iRow is empty, DateTime.Parse gets an empty string and fails. The combo box branch has the same mismatch: it checks and searches row 0 but selects with iRow. I make both read iRow throughout, so the check and the action refer to the same data.

Check boxes are saved but never restored, so I add an X_CHK branch on load. "1" sets Checked true and "0" sets it false. Any other value, such as an empty string or DBNull rendered as empty, leaves the box as it is. That avoids wiping a default on rows that never stored the field. I should check that the save branch for "chk" really writes "1" and "0", so that saving and loading round-trip.

A test should pin these down. An X_DTP picker and an X_DAT TextBox both end up in the table. A single-value checked list box with nothing checked saves "" without throwing, and with two items checked saves the later one. Loading a table where row 0 differs from the target row fills labels and combo boxes from the target row. A check box round-trips through "1" and "0", and keeps its state for an empty value.